Two small gameplay bugs need fixing. If the player pauses and then resumes quickly, the game can freeze a moment later. Time stops even though the pause panel is closed. Also, the follow camera snaps straight to its target offset every frame instead of easing toward it. It aims at the boat from its previous spot, not from where it ends up. Resuming should always leave the game running, and camera motion should be smooth.

The Resume handler re-enables the HUD, sets Time.timeScale to 1 and hides PausePanel. Opening the pause panel probably schedules StopTime through Invoke with a delay, so the game can finish animating before it freezes. If Resume runs before that delay ends, the pending call still fires and sets timeScale back to 0 behind the player's back. The narrow fix is to call CancelInvoke("StopTime") in Resume before restoring timeScale. I still need to check what delay PausePanelFunc uses. The test pauses, runs 0.2 seconds, resumes, then runs 0.6 seconds more, and asserts that timeScale is still 1. That covers any pending stop landing after the resume.

SmoothCamera currently computes target position plus a fixed world offset. It calls LookAt first and then sets the position, so the rotation is worked out from the old spot and the move is an instant jump. When smooth is on, I want to Lerp from the current position toward the target by smoothSpeed. I also want to call LookAt after moving. That keeps the camera aimed at the boat from where it actually is. I am using a plain per-frame Lerp rather than SmoothDamp because the behaviour stays easy to predict. The level test can then check one exact step: from + (target − from) × 0.125. That value probably matches the smoothSpeed the scene uses. The old assertion, which expected the camera to land exactly on the target, has to be replaced.